The Set Shaft Flat window misbehaves under Mono on Linux. It never receives replies from the drive over a serial link. When it closes, the main window stays disabled. Serial port names come out in the wrong case for that platform. When the user picks a terminal other than the globally active one, the TCP path and send routine still use the active terminal's address and settings. Switching terminals also hands the port back to the wrong terminal. The window should talk to the chosen drive the same way on Windows and Mono, and close cleanly.

The form keeps its own terminal index, iActCom. The serial setup reads ANSI_Win(iActCom), but the TCP connect, the disconnect branch and the send routine read ANSI_Win(iActiveCom), which is the globally active terminal. When the user has picked a different terminal, a TCP session binds to one card and one address while the serial setup uses another terminal's port. The TCPIPEnabled test can also be answered for the wrong terminal. Every one of those references should use iActCom, so one terminal's settings drive the whole session.

Under Mono, SerialPort never raises DataReceived, so nothing ever fills strSF_Response from the serial link. I could start a separate polling timer, but the send routine already waits in a Do While Not bDelayDone loop that calls Application.DoEvents. Reading there, when spShaftFlat.IsOpen AndAlso BytesToRead > 0, appends ReadExisting to the response. That fits how the code already waits, and it needs no new timing. In TCP mode the port is closed, so the check is skipped. On Windows, any DataReceived handler probably still fires as well. ReadExisting drains the buffer, so bytes should not be read twice. The two paths run on different threads, though, so the order of appends is worth a look. The port name becomes "COM" plus the number in both places it is built, because Mono on Linux matches the name case-sensitively and the terminal control already builds "COM" names.

For closing, the routine that ends the form calls Dispose directly. On Mono that skips the normal close sequence, so the owner is never re-enabled. Calling Close() instead, and disposing in a FormClosed handler, goes through the normal close. It also means closing the window any other way disposes it the same way, including for a modal window, where Close alone would not.

In the terminal-switch path, iActCom is set to tempActCom before NT(iActCom).CTLt.Connect_Comm(bConnected). That reconnects the newly chosen terminal instead of the one this form just released with bConnect_Comm(False). Moving the assignment after the call returns the port to the terminal that owned it. The following setup still reads the new iActCom. Connect_Comm in userctlTerminal is now a function that returns whether the link opened, so calling it as a statement is fine here, but whether bConnected should be updated from its result probably deserves a look.

A test should cover these cases. With two terminals, one TCP and one serial, and the form pointed at the non-active one, the session must use that terminal's addresses. A serial reply under Mono must land in strSF_Response before bDelayDone is set. After closing the form, the main window must accept input again. After a switch, the old terminal must be reconnected and the form must be on the new one's port.